When an email carries two attachments with the same file name, only one of them ends up printed. The second is saved to the same path in the temporary folder and replaces the first, so part of the mail is silently lost. Every attachment should be kept and printed, with a later duplicate saved under a distinguishable numbered name such as "notes (2).txt".

In the attachment loop, each attachment's path comes from GetAttachmentPath(emailTempDir, mail.FileName) and mail.Save writes to it. Nothing checks whether that file already exists, so when two attachments share a name the later save lands on the earlier one's path. I plan to probe with File.Exists and, while the path is taken, build a new name from Path.GetFileNameWithoutExtension plus " (n)" plus Path.GetExtension, starting at n = 2. That keeps the extension, which probably matters for how the file gets printed, and it reads naturally to a user. A loop rather than a single suffix covers three or more copies, and it also covers a name that happens to match an attachment already saved.

For the test, I extend the sample multipart mail with a second "notes.txt" part whose body is "second attachment". The assertions pin down that "notes.txt" still holds "first attachment", so the first one is not overwritten, and that "notes (2).txt" holds the new content. The existing checks stay: data.bin's bytes and the empty tmp folder.